Converting a .NET `decimal` to bytes for SQL CE does not give the 16-byte DECIMAL structure the engine expects. Scale and sign are probably lost or misplaced, so stored values come out wrong. Decimal parameters and columns should round-trip exactly, including negative and fractional values.

Today `GetBytes(decimal)` wraps the value in a `SqlDecimal` and returns its `BinData`. That is `SqlDecimal`'s own mantissa representation, not the native DECIMAL layout. DECIMAL is a reserved word, then a scale byte, a sign byte, Hi32, then Lo64 split into low and mid 32-bit words. As far as I can tell, `BinData` carries no scale or sign, so anything non-integral or negative is misread. I'll build the 16 bytes directly from `decimal.GetBits`. On a little-endian host, `bits[3]` already has zero in its low 16 bits, scale in bits 16–23 and the sign in bit 31, which lands exactly as reserved, scale and sign (0x80 for negative). After it come `bits[2]` (Hi32), `bits[0]` (Lo) and `bits[1]` (Mid).

This avoids any lossy detour through `SqlDecimal` and depends only on `BitConverter` little-endian order, which holds on the desktop targets. Tests should pin down exact byte vectors for zero, a positive integer, a negative fraction, maximum scale (28), and a value that fills Hi32 such as `decimal.MaxValue`. The 19-byte NUMERIC conversion documented just below this method probably needs a look for the same `BinData` dependency.